When a stock level update arrives before the stock levels cache has been populated, the handler throws a null reference and the update is lost. The update should be processed without crashing, even when no cached stock data is available yet.

The handler deserializes the token into `StockLevels` and reads `_cacheManager.StockLevels?.CacheData`. The null-conditional means `stockLevels` can be null when the cache is not loaded. Both loops then dereference it, `stockLevels.MenuItems` and `stockLevels.Components`, inside the `Where` filters. For every cached entry whose StockLevelId matches a menu item or component, the loops subtract that entry's `StockCount` from the incoming count, clamping negatives to zero first. With an empty cache, the first `Where` call throws.

I'll guard each loop on `stockLevels != null`. That skips the adjustment against cached counts and leaves the incoming values as they are. Returning early instead would also skip whatever follows the loops, which probably still needs to run. `stockLevelUpdates` is also dereferenced without a check when `token` is null, and this fix does not address that. A test should send an update while the cache data is null and assert that no exception is thrown and the counts come through unchanged. A second test with a populated cache should pin down that the existing subtraction still happens.